When a new shop image is saved, an older image of the same name can still be sitting next to the executable. That old file is picked up first, so the new image never appears, and nothing tells the user. The save should fail with a clear message instead of silently doing nothing.

Right now the save path creates the target directory, builds the ".png" target from baseName, calls RemoveOldAssetVariants on that directory and then saves the image. As the comment I'm adding says, FindShopAssetPath finds an image beside the executable first. So if a leftover file survives there, because it isn't in the directory being cleaned or because deleting it failed, the freshly saved PNG is never shown. The user gets a successful save and no visible change.

I don't want to guess every location to clean. After RemoveOldAssetVariants runs, I ask FindShopAssetPath for baseName. If it returns anything, something still shadows the new file, and I throw an IOException with a Thai message that names the remaining path. It goes before img.Save, so a file that would never be displayed isn't written. I still need to check how callers handle this exception and that they show the message. A test should put a stale image where FindShopAssetPath looks first, make sure it isn't removed, and assert that the save throws and the target is not written.